Placement data for a part (its rotation matrix, its position and its scale) is read using the machine's regional number format. On a machine with a decimal comma, such as German, a value like "1.5" is misread or dropped. Files always use a decimal point. Reading must give the same numbers whatever the user's regional settings.

Right now SetTransform splits its input into nine tokens and SetPosition into three. Each token goes through double.TryParse with no culture given, so the current thread's culture decides what counts as a decimal separator. SetScale does the same for the single scale value. Under de-DE, "1.5" is not read as one and a half. It either fails, which leaves 0 in the slot, or the point is taken as a group separator and the value is wrong. The file format uses commas between values, so a decimal comma could never work anyway. I will pass NumberStyles.Float and CultureInfo.InvariantCulture to all three parse calls. I am keeping TryParse's existing fallback, where a failed parse leaves 0. Changing that is a separate question.

Writing has to match. The matrix and position string builders currently join values with the current culture. They should format invariantly, so that output reads back cleanly. The test should switch the thread culture to de-DE, feed in "1.5,…" and "0.25,0,0", and check that the round trip is exact. The test must restore the original culture in a finally block.